The server-side convenience calls for picking up, server pick-up and throwing an item without a client prediction do not reliably mean "no prediction". They pass a blank prediction id that may not match the project's recognised empty id. They should behave exactly like an explicit call with the empty id, so that unpredicted actions are never treated as predicted ones.

Right now `PickUp(ItemHolder)`, `ServerPickUp(ItemHolder)` and `ThrowTo(Vector3)` forward to their `NetworkUuid predictionId` overloads with `default`. If `NetworkUuid` is a reference type, that is null. If it is a struct whose `Empty` is not the all-zero value, that is a different id. Either way, the overloads that take a prediction id probably compare against or use `NetworkUuid.Empty` to mean "no client prediction to reconcile". A `default` value can slip past that check or fail on null. I'll pass `NetworkUuid.Empty` explicitly in all three places so there is a single sentinel.

I could fold the overloads into one method with an optional parameter, but `Empty` is probably not a compile-time constant, so it can't be a default argument value. Keeping the overloads is simpler. `Drop()` takes no id, so it stays as it is. The other callers that build a `NetworkUuid` themselves, or use `default`, still need a look. A test should check that each no-id call behaves the same as passing `NetworkUuid.Empty` directly and never matches a pending client prediction.